Command scripts for the player can only hold comments on lines of their own. A note written after a command on the same line is sent to the game as part of the command. Trailing notes should be allowed, so scripts can explain each step in place.

Today Main reads each line from the file or from standard input and trims it. It skips the line if it is empty or starts with "#", and otherwise echoes it if echo is set and hands the whole line to Game.Do. So "move north # go to the door" reaches Game.Do with the note still attached, and the command probably fails or acts wrongly. The fix is to cut each line at the first " #" before trimming, then let the existing empty and leading-# checks run as they do now.

I match on a space followed by #, not on a bare #. A bare-# rule would cut arguments that hold a # inside a word, such as a name or a colour code. The cost is that an argument that itself contains " #" gets truncated, which I accept. Tabs before the # will not count. I also update the header comment. A test should check four things: a trailing comment is stripped, a # inside a word is kept, a line of only a comment is skipped, and the echo shows the stripped command.